The end-to-end test for a new save's greeting leading through the tutorial battle is skipped. It passes on its own but fails in the full suite, because the battle menu is already gone when the test goes to press exit. It should run and pass in the full suite.

The test waits for the MISSION_BATTLE_HAS_FINISHED notification. Then it looks up the BattleMenu with FindObjectOfType and calls OnExitBattle before calling game.BackAtBase. The comment on the skip says the cause was never found. My reading is that the tutorial battle here ends while it is still preparing. In that case there is no results screen, and the battle menu probably leaves the battle on its own. Whether the menu object is still around at that point depends on timing, which would explain why it survives in a solo run but not in the whole suite. So the manual exit is wrong in the first place, not just a timing problem.

Rather than guarding the lookup with a null check, I'll stop pressing exit altogether and let BackAtBase wait for the return. I'll leave a comment saying why no exit is pressed, and remove the Skip so it is a plain Fact. The assertions that follow stay as they are: the TROOPS step is stored on the server as its bit of the guide flags. The test should show that the game reaches base without any manual exit, and that it does so regardless of which tests ran before it.